The CFDI 4.0 builders for LorroRo (credit notes that apply advances, payroll, invoices with complements) use names that the shared contract enums lack. These include a cash payment form, "Retencion" as the withheld tax type, and the SAT keys Item001/Item002/Item003 for ISR, IVA and IEPS, so that code cannot compile against the contract. The enums should accept those names. The values and names the older builders already use must stay as they are.

Today the payment-form enum ends at ComplementoRecibosPago, TipoImpuestos has only Traslado and Retenido, and the two tax-key enums only know ISR, IVA and IEPS (1, 2, 3), with the withholding enum stopping at IVA. The new 4.0 builders, such as GeneraAnticipo_PACIFIC, speak the SAT schema's vocabulary (Item001 and the like, Retencion). Renaming the existing members would break the 3.x builders and anything that parses or serializes these names. So I add aliases with the same underlying values instead. Retencion is set to Retenido, and Item001..003 equal 1..3. Efectivo is appended as a new member at the end, so the existing members keep their positions and numbers.

The catch with aliases is that Enum.ToString on a duplicated value may return either name. Any place that relies on ToString, such as XML output or a DES_TIPO lookup, probably still needs a check, and I'll document the aliases. A test should pin that Retencion equals Retenido, that Item001/Item002/Item003 equal ISR/IVA/IEPS in the transferred-tax enum, and that Item001/Item002 equal ISR/IVA in the withholding enum. It should also confirm that ComplementoRecibosPago keeps its numeric value now that Efectivo sits after it.